On the commission payment voucher form, typing an existing voucher number does nothing, and the Edit button does nothing either. Users need to recall a saved voucher by number, see it read-only, and then unlock it for changes with Edit.

This is the designer file for the commission payment voucher form. Right now btnEdit has an image and a name but no ItemClick handler, and txtVNumber has no Leave handler. So neither pressing Edit nor leaving the voucher number box runs any code. The code-behind is getting GetViewData, which loads the voucher through action 102 and fills the general info, commission rows and transfers. It is also getting ViewMode, which locks the editors and grids and switches the toolbar buttons through ViewEditButton with "V". Nothing calls either of them until the designer wires the events.

I'll hook txtVNumber.Leave to txtVNumber_Leave and btnEdit.ItemClick to btnEdit_ItemClick, and write both handlers in the code-behind. Leave makes more sense than EditValueChanged, because the lookup should run once the number is finished, not on every keystroke. The handler should skip the lookup for blank or non-numeric text, since GetViewData calls Convert.ToInt32 on the text. It should also cope with GetViewData returning false when there are no rows. A test should check that a saved number loads read-only and that Edit then re-enables editing.